The ORKDataType enum names its members inconsistently. Some are plural (Abilities, Items, SceneObjects, Languages, Quests) and others are singular (CameraSet, Music, ItemShop, Layer). Code that selects a data type by name is harder to read and write because of this. The wanted outcome is singular names for entity types across the codebase, including this damage-dealer inspector's ability and item popups, so that everything compiles and behaves as before.

The damage-dealer inspector builds three popups through ORK.GetTypedNames. One is the always-on ability selector, one is in the per-index ability list and one is in the per-index item list. Each passes a plural enum member, ORKDataType.Abilities or ORKDataType.Items. Once the enum members are singular, those references no longer compile. The fix in this file is to switch them to ORKDataType.Ability and ORKDataType.Item. I only change the member name. The popup labels, the boolean argument and the early-return guards for a shrunken array stay exactly as they are. I could add plural aliases to the enum instead, but that keeps the inconsistency alive and makes Contains checks ambiguous, so I prefer a clean rename.

The rename has to reach every consumer together. That includes ORKEditorInfo attributes on shortcut and AI ruleset fields, the change tracking in the prefab and scene updater, the name lookup that maps types to GetName, and the scene object inspector. Some members stay as they are (Areas, EquipmentParts, Music, CombatSpriteSet), so I still need to decide whether Areas and EquipmentParts are in scope. If the enum is serialized by name anywhere, stored data would break, so that needs a look. If it is stored by integer value, reordering must be avoided. A test should confirm that the project compiles and that each popup still lists the same names for ability and item.